The progress counter in the auto-correction estimation loops uses the generic name `val`, which says nothing about what it holds. Readers have to trace `Interlocked.Increment` to see it counts finished parameter evaluations. The name should say what the value means, and the progress reporting should behave exactly as it does today.

In both parallel passes, the mono pass and the colour pass, each worker atomically increments the shared `progress` field. It stores the result in `val` and divides it by `parameters.Count - 1.0` to get a fraction. Only when `val % 4 == 0` does it call `SendAutoProgress`. The mono pass scales the fraction by 0.46 and the colour pass maps it to 0.46 plus 0.54 times the fraction. `val` is the number of completed evaluations as seen by this thread, so I'm calling it `completed` in both places. That way the two blocks stay parallel and the throttle condition reads naturally.

This is a pure rename of a local inside each block. The division, the modulo-4 throttle and the 0.46/0.54 split stay untouched, so no behaviour changes. It fits the wider clean-up of vague locals in neighbouring files. I'll leave `percentag` alone for now. No new test is needed.